ItemLogicBase sets up item attacks and target selectors with bare numbers: 2 for the attack algorithm and 3 for the distance type. Readers cannot tell what these mean, and they break silently if the values are reordered. I want named values that keep today's behaviour.

When an item attacks, ItemLogicBase builds a CAttack with mAttackAlgorithm set to the literal 2. It also builds a CSelector with mDistanceType set to the literal 3. Nothing says what 2 or 3 mean. If mAttackAlgorithm is typed as an enum, a bare non-zero integer probably does not even assign cleanly. I will write EAttackAlgorithm.Fixed for the algorithm and GameMainManager.Distance_Middle for the distance type. The same cleanup fits elsewhere: PetBullet_3 now passes (int)ESceneSide.Both and (int)ECrossRangeSide.Both instead of 3,3 to GetRangeEnemys. I prefer reusing the project's existing enum and constant over adding local constants in this class, so there is only one meaning for each value.

The main risk is a quiet change in behaviour. I still need to check that EAttackAlgorithm.Fixed really equals 2 and that Distance_Middle really equals 3. If either value differs, items will start using different damage or range logic. A test should build an item with a known mAttack and mTargetArg and check two things: the damage comes from the fixed algorithm, and the selector picks targets with the middle distance type, matching what happens today.